In the boss fight, when damage-over-time effects kill a minion during the end-of-turn tick, the minion after it in the list skips its tick that round. The round also advances even after the fight is won or the hero has died. Every enemy should tick exactly once, and a finished fight should not start another round.

The BossFight_system end-of-turn routine walks EnemyList forward, applying effects, rounding CurrentHP and calling EnemyDeath when HP reaches zero. EnemyDeath may remove that enemy from the list. When it does, the next minion shifts down into the current index while i still increments, so that minion gets no tick this round. I could decrement i after a death or iterate over a copy of the list. Running the loop from Count - 1 down to 0 is simpler: a removal only moves items at indices already handled, so every remaining enemy ticks once. The base Fight_system's EffectActivatesTurn has the same forward loop, so I fix it the same way there.

The routine then calls NextRound unconditionally. That is wrong once the battle state is FIGHTWON or Figure_Fight.CurrentHP is at or below zero. I'll guard NextRound on both conditions, in both classes. Tests should kill two adjacent minions with effects in one tick and check that the next minion still takes its damage. They should also confirm that NextRound is not reached after a win or after the hero dies.